On phones whose region writes dates day first, such as en-GB, the promo button's countdown is wrong. It should count down exactly as it does on a month-first phone, and this should be tested for a day-first culture.

When `PromoButton` starts or restarts the countdown, it reads the saved "ChangeDayPromo" string and parses it with `CultureInfo.InvariantCulture`, which expects month first. The string is probably written with the device's current culture. If so, on an en-GB phone the day and month swap when the string is read back. The countdown then targets the wrong date or fails to parse at all. One fix is to make the writer use the invariant culture as well. But values already saved on players' devices would still be in the local format. Parsing with the current culture matches how the string is written today, so I will drop the invariant culture argument. I still need to confirm how the string is actually written.

The parse happens in two places: the initial setup and the block that cancels and restarts `CountDown`. Both need the same fix. The test should switch `CultureInfo.CurrentCulture` to en-GB and start a fresh session past the tutorial. After one wait, it should assert that promoButton/1 shows "71h: 59m". It must restore the original culture in a finally block so other tests are not affected.